Several test classes each carry their own copy of the "user with a party, logged in again, at ui_main" setup. The shrine tests have one, and so do the doll, weapon, debug and map tests. These copies have drifted apart. Some still start the hub by name whenever the second boot stops at a one-button dialog, which skips the resource download the game now does first. The map tests already click through it. I want a single shared setup that every class uses and that reaches ui_main the way the game does. That way shrine tests and the others start from the same state.

Today ShrineTests has a private partyUser. It boots and reaches title, then presses onBeginButtonPressed and accepts the terms with dialog_three_button/rightButton_. It waits for ui_tuto_name, sends User.initializeUser(1) through a fresh WebAPI and waits up to 10 seconds for either connect callback. Then it boots again with boot(true) and presses begin. After that it waits up to 60 seconds for ui_main or dialog_one_button. If ui_main isn't there, it loads gameobject_loader by hand and waits for ui_main. Doll, weapon and debug tests hold near-identical copies, and the map tests hold a variant that clicks dialog_one_button/okButton_ and then dialog_one_button_s/okButton_, described there as the resource download (J04). The shortcut of loading gameobject_loader probably bypasses that download, so these classes reach ui_main in a different state than the map tests do.

I'll move the flow into GameRun as public static helpers, so there is one copy to keep right. GameRun will need using Xunit for Assert. I'll split out the tutorial-start part, covering title, terms and ui_tuto_name, as its own helper, since some tests only need a fresh user. The party helper will follow the map tests' path through both dialogs to ui_main with 60-second waits. Patching each private copy in place would fix the behaviour but would leave the copies free to drift again.

In ShrineTests, the private method goes away. shrineRoom's default, PresentsRaiseAffectionAndBringAReturnGift and PresentWithNoneInStockIsRefused all call the shared helper instead. The same swap is needed in the doll, weapon, debug and map classes. The existing shrine tests are the check: they should still open the shrine room from the Coach hub and pass, now through the download dialogs. If a boot no longer shows dialog_one_button, the shared helper fails loudly at that step instead of quietly loading the hub.